The zoom open/close animation in the staff tree view does not animate. It snaps to its end state on the first frame instead of easing over the intended open or close duration. The transition should play out over that time, scaled by the QA slow-motion factor, so the zoom reads as motion rather than a jump.

At present the total duration is computed as QaSlow times CloseMs or OpenMs divided by 1000.0, which gives a value in seconds. But `now - _zT0` is in milliseconds, because Now() is in milliseconds. So with QaSlow at 1, a 130 ms close produces a total of about 0.13. Any elapsed time of a millisecond or more drives `t` past 1, and the Mathf.Min clamps it there. The animation finishes almost at once. The existing comment claims the division is undone by the QaSlow scaling, but it is not: QaSlow is a plain multiplier.

The fix is to drop the division so that total stays in milliseconds, the same unit as Now(). I also correct the comment to say that. Converting `now` into seconds instead would touch more code for no gain. The QaInstant shortcut and the Min clamp for late frames keep their current roles. A test should freeze Now(), start a close zoom, and advance by half of CloseMs times QaSlow, then check that `t` is about 0.5 rather than 1.